Two problems affect menus. The public menu lookup by location and language can return a draft or deleted menu instead of the live one, so visitors may see the wrong navigation. In the back office, the page-grouped view of a menu's items fails when an item has an English page but no Arabic page linked. Only published, non-deleted menus should be served, and items with a missing page should still be listed with an empty title.

GetMenu filters the menus by a case-insensitive Location match and an exact Language.Code match, then takes FirstOrDefault. Nothing checks PublishedAt or DeletedAt. If a deleted menu or an unpublished draft shares the same location and language as the live menu, any of them can come back. In GetAllPages, each item is projected with d.Page_ar.Title and d.Page.Title. An item that has a PageId but no PageId_ar probably throws at that point instead of producing a row. Such items are plausible for a root entry with only an English page.

For GetMenu, I want to add PublishedAt != null && DeletedAt == null to the existing Where rather than filter after loading. That keeps it one query, leaves the location and language matching as they are, and keeps the explanatory comment accurate. For the projection, null-conditional access on both Page_ar and Page gives a null title for a missing page. That is simpler than filtering such items out, and the admin still needs to see them.

The tests need to pin both behaviours. In the GetAllPages test I add a root item "C" with only an English page. I expect the roots to be "A", "B", "C", and C's titles to be ("a", null). The GetMenu test first saves and deletes a menu "Gone" through the business Delete, which probably sets DeletedAt. It also saves an unpublished "Draft" at location "header" in English, then the normal "Main" menu. The query for "HEADER"/"en" must return "Main", and the existing three-level child assertions must still hold. The test name should say it loads the live menu.